When the player unlocks Challenges from the interim screen popup, the game goes to the missions level select but does not switch into mission mode. The game-over screen's No Ads and Combo buttons also depend on how the test scene sets them up, not on the player's actual purchases. Both should follow the game state, and the after-level tests should check this.

Right now InterimScreen's "drive now" handler for the chapter-unlock popup sets curMode to CHALLENGES, sets ChallengesUnlocked, takes the coins and loads LevelSelect_missions. It never sets isMissionMode, so the missions scene opens with the wrong mode flag. I'm setting isMissionMode there and asserting it in the after-level test. That matches what the CHALLENGES chapter button is checked for in the level-select tests. The daily-reward path also needs DailyRewardOpen set, so back-button handling works without tests forcing it.

For GameOver, the scene builder currently applies NoAdsPurchased and ComboPurchased itself. The real check belongs in GameOver.Start, and the builder should just turn both buttons on. That is why the old assertion, which copied the builder's rule, proves nothing. The test should set ComboPurchased to true before ShowEndScreen. Then it should assert that noAdsButton stays active and ComboButton is hidden. Leaving NoAdsPurchased false should probably keep the No Ads button shown, which covers both branches.